In RectFollowTransform, the method that computes the on-screen position stores the result of ConvertTransfToCameraRect in a local variable in each branch and only then returns it. This adds clutter to small code. It should be tidied so the method reads more simply, with exactly the same behaviour.

Right now the method checks m_TargeRigid. If there is no rigidbody, it converts m_TargetTransform.position. Otherwise it converts m_TargeRigid.position. In both cases it passes m_worldCamera, m_UiCamera and m_Canves to ConvertTransfToCameraRect. Each branch puts the result in a local ScreenPos and returns it on the next line. That local is used for nothing else, so it adds no meaning. I'll return the conversion result directly in both branches.

I could go further and pick the position with a ternary so there is only one call. But the current if/else keeps the transform and rigidbody cases clearly apart and sits under the existing comment, so I'm keeping that shape. This is purely cosmetic. The branch condition, the arguments and the returned value stay identical, and nothing else needs to change. Existing tests of the follow position should pass unchanged, including the case where no rigidbody is assigned and the code falls back to the transform.